The host's driver commands (click, type, slide, drag) act on UI objects immediately, outside any game frame. Real player input lands during a frame, so behaviour that depends on running within a frame fails to show up under the driver. One example is capturing the screen when a favourite shop row is clicked so the shop screen can show it. Each command's effect should be applied inside a single frame, as real input would be, so that tests driving the app through these commands see the same behaviour a player does.

Right now Click calls button.Press() directly. Type sets field.text or label.text directly. Slide sets slider.value and then sends OnEndDrag. Drag sends the begin, drag and end events back to back. All of this runs on the caller's stack between frames. Code that reacts to input by doing frame-bound work, such as a capture at the end of the frame, therefore never sees the input happen inside a frame. I want each command's effect wrapped in Player.Frame(...) so that the action and its consequences run within one stepped frame.

The validation stays outside the frame. Missing-component checks still throw immediately. Click still writes that a disabled button is disabled and then presses it anyway. In Type I hoist the null check ahead of the frame and choose field or label inside it. Slide now builds its PointerEventData inside the lambda. Drag keeps a single data object shared across the three events, and the lambda only mutates it. A side effect is that a command now advances a frame. If a frame ends with a capture that restores UI, the tool bar reappears before the command returns. The Photo Button test therefore has to press the button itself inside its own Player.Frame and check that "Tool Bar" is hidden right after the press.

The test harness helpers should also step frames explicitly through Player.Frame. Until should be bounded by both game time and some real time, so that network work on other threads gets a chance. A test should pin down that clicking a favourite shop row leaves Helper.g_storeScreen non-null and that the same sprite appears on the new scene's Background image.